In the lights objective's ConditionRandomComputer, the counter of lights that allow both effect and colour changes is named `num`. That name says nothing about what it counts, so the clamp against m_number is hard to follow. Please give it a descriptive name without changing behaviour.

ConditionRandomComputer builds an LEDDriverConfig for the start computer. It walks every light and every LEDConfig under that light, and counts the entries where both m_allowChangeEffect and m_allowChangeColour are true. If that count is below m_number, it logs a message and lowers m_number to the count. The counter is called `num`, which sits awkwardly beside m_number and hides what is being counted. The comment about a request for 4 becoming 2 only makes sense once you know what `num` holds.

I rename it to compatibleLights everywhere it is used: the declaration, the increment, the comparison and the assignment. Strictly it counts LEDConfig entries, not lights, but the log text already calls them lightable components, so the name is close enough. The change is purely local, with no behavioural effect and nothing else to update. Existing tests, if any, should pass unchanged.